The pay-types settings screen (PosPayType) is still a bare placeholder window that shows nothing. It should list the till's configured payment methods under the title 支付方式, like the other name-list settings screens, so staff can see and maintain the pay types the POS offers.

Today PosPayType is an empty Form whose only work is setting Text to "PosPayType". The file is marked as a placeholder. It gives the user nothing to look at, and the tile that opens it (the pospaytype right) leads to a blank window. The sibling screens are being filled in on shared bases: record-style screens such as SettleAccountsForm, WorkersForm and HuiyuanForm now build on RecordListForm. Pay types are just an id and a name, so the lighter NameListForm in InventoryWinPro.manage fits better than a full record form with field definitions.

I pass the title 支付方式, the "paytype" key and a loader that maps GlobalVar._posPayTypes to id/name pairs. The id is converted to a string. The loader is a lambda, so the list is probably re-read on each refresh and not just once at construction. I still need to check how NameListForm uses the key for saves and reloads. A test should open the form and confirm that its rows match _posPayTypes.